Symbols published in a container end up with namespace paths that keep growing past the ancestor that set PublishSymbolsInContainer and pick up every outer namespace too. The path should end at that ancestor, so the symbols resolve under the right container.

The loop walks the library nodes and adds each item's Namespace to list. It also adds that Namespace to every open container path in list2, unless flag is set. Right now flag goes back to false on every pass, before the PublishSymbolsInContainer check. So the skip only covers the pass right after a container path opens, probably because that branch sets flag. Every ancestor after that still adds its namespace to all open paths. That is the wrong behaviour.

The fix is to derive flag from list2.Count > 0 instead of resetting it. Once any container path exists, no higher namespace is appended to any path, while list itself still collects them all. I prefer this to clearing list2 or trimming paths afterwards because it keeps the existing skip check as it is. I also rewrite the comment to match. The container branch may still set flag, which still needs a quick look, but that only agrees with the new rule. With no containers, list2 stays empty and nothing changes. A test should nest three libraries with the middle one publishing in a container, check that its path holds no outer namespace, and repeat the check with two nested containers.